Across the client controls, many source files carry using directives for namespaces they no longer reference. In this file that includes the VelrinexHierarchicalObjectManagement Infos namespace. These stale imports clutter the files, trigger IDE warnings, and hide the real dependencies between modules. The unused imports should go without changing any behaviour.

This file imports Velrinex.Client.Windows.Controls.VelrinexHierarchicalObjectManagement.Infos next to the HistoryManager, Interfaces, Models and ViewModels namespaces. I believe nothing in the body uses a type from Infos any more, probably because the types it once needed moved or were retired. The directive is dead weight. It also misleads anyone tracing which parts of the hierarchical object management module this code relies on. The other imports stay untouched, since I can't be sure from the usings alone which of them are still used.

The cleanup covers many other files with stale imports. A few of those also pick up imports they now need, such as DevExpress.Xpf.Grid or Velrinex.Client.Common.DataLayer.ServerClasses. Before dropping Infos here I still need to confirm that no extension method or attribute resolves through it, because the compiler ignores unused namespaces but fails without them if they are still needed. No behavioural test applies. The check is that the project builds cleanly with no new unresolved-type errors.